Tooltips with a show or hide delay misbehave when the pointer moves over and away quickly. A show delay started earlier can still fire after a newer one replaces it, so a tooltip can pop up when it should not. The visibility flag is also set from a background timer thread rather than in the component's render context. Rapid hovering should leave the tooltip in the state of the last action only.

In SbTooltip, showing with Delay > 0 creates a new TimersTimer and overwrites _showTimer without disposing the old one, and the code comment admits that the earlier timer can still fire. Hiding with HideDelay > 0 does the same with _hideTimer. The opposite timer only gets Stop(), and a timer that has lost its reference keeps running. The Elapsed handlers also set _isVisible directly on the thread-pool thread and marshal only StateHasChanged through InvokeAsync. That leaves the field write racing the renderer.

I'll dispose the existing timer of the same kind before creating its replacement, so only the newest timer can fire. I'll also move the _isVisible assignment inside the InvokeAsync lambda, next to StateHasChanged, so state and render both happen on the dispatcher. An alternative is to reuse one timer and restart it, but the create-and-replace style is already in place, and disposing first is the smallest fix. One edge case remains: a timer already inside Elapsed can still queue its callback, and the handler's _showTimer?.Dispose() disposes whatever timer the field holds at that moment, which may be the newer one. A test should call show twice quickly and check that only one visibility change happens. A second test should start a hide and show it lands on the dispatcher.